In the onset detection loop, the local helper that decides whether a step counts as singing is named as if it meant the step is free or quiet, the opposite of what it tests. The name should say what the predicate actually means, so the loop reads correctly.

The helper returns true when the index is within the analysis, `analisi.Livello[i]` is at or above `soglia`, and, if a pitch curve exists, the step is inside `curva.Passi` with a non-NaN semitone value. That describes a step where the voice is singing. Yet it is called `Libero`, which suggests "free" or "empty". The loop then reads `if (!Libero(i)) { quiete++; ... }`, which looks like "not free, so it is quiet". That is backwards and makes the onset logic harder to check against the comment about 8 quiet steps and the ten-per-second limit.

I am renaming it to `Canta`, so `!Canta(i)` reads as "not singing, count another quiet step". Inverting the predicate to fit the old name would also have meant flipping every call site, for no gain. The body stays exactly the same, so onsets do not change. Only the declaration and its one use in the loop need touching, since it is a local function. Existing onset tests should pass unchanged.